The guild battle window only shows the hero's soul coins, the cheer popup and the battle store. The rest of the battle cannot be played from the client. A guild cannot enlist members, holding at most 15. It cannot put enlisted members as guards in its buildings while Preparing. A guard's defense setup cannot be viewed, and the hero cannot upload their own. There is also no ranking of guilds for the battle. Players need all of this to take part in guild battles. Each step should send the matching request to the server and show its result on screen.

Right now GuildBattleManager keeps the soul coin count, the cheer counters and the encourage log, and GuildBattleWindowUI fills in only btn_back, btn_encourage, btn_store and label_soulCoin. The battle's basic data opens the window, but the client pays no attention to the battle state, the enlisted heroes or the map's buildings. So there is nothing for a player to do between cheering and buying.

I'm keeping the new state in GuildBattleManager: CurrentBattleState, IsEnlisted, AllAttenderUUIDList, EnlistChosenList and AllBuildsInfo. The window then shows one of two areas based on the state. It shows an enlist part while Enlisting and the map while Preparing or Fighting. The other choice was a separate window per phase. I prefer one window that switches areas, because the back button, the soul coins and the store stay the same in every phase. The enlist list starts from the heroes already enlisted, and the count reads "n/15". Enlist, AddGuardToBuild, GetPlayerBattleInfo and UploadMyCurrentInfo each send a single message carrying myUUID. CanBeAttack only allows building IDs above 5 that are not destroyed, since 1 to 5 belong to us.

The edge cases need care. A member who is chosen and then cancelled must not appear in heroList, and the order sent should follow the order the members were chosen. The defense-in list should offer only enlisted members who guard nothing yet. Once a guard is added, the building's guard count and that guard's slot should update. In the ranking, ranks 1 to 3 show a medal sprite ("5.5_2_" plus the rank) in place of the rank label. The hero's own guild also gets a separate row. I still need to check how the rank request and the rank window's new tab are wired, because those files are not part of this note.

This affects the existing store test. It currently asserts that the screen dump ends with the window's four children. The window will now have more children after label_soulCoin (enlistPart and map), so an end-of-dump check would fail even though nothing is actually wrong. I'm changing that assertion to Contains. I'm not writing out the whole new tree, because that would tie the store test to the layout of parts it doesn't care about.

The new test runs one scripted session. It opens the battle, chooses members in columns 1, 0 and 2, cancels column 2, enlists, and reopens the window. It then clicks our building 1 and guards Mira into it. Next it opens the hero's own defense detail and uploads, then goes to the rank window's guild battle tab. Running it all in one session also checks that closing and reopening windows keeps the manager's state consistent between phases.

The test should pin down several things. The guildBattleEnlist payload must contain exactly hero-bo then hero-aldren, and the count must read "2/15". build1 should show its own-camp sprite with a "+10%" bonus and "1/3" guards. build10 should show the enemy sprite with "+20%". The defense list should hold Mira alone, with no second column. The guildBattleAddGuard payload must carry buildingID "1" and hero-mira, and the popup should then read "2/3" with Mira in guard2. The defense detail should show the genius and skill icons and levels and the upload button, and the upload message should start with myUUID. Finally the rank rows should show "Night Owls" as the hero's guild with its honour and badge sprites, and "Red Foxes" as the third row.